The selection-command enum in the handlers namespace is spelled SelectioCommandType, with the "n" missing. The misspelling runs through its constructor parameters (selectioCommandType) and every place the view models build a SelectElementsEventHandler. A nearby helper class is also misnamed RaiseExtenralEventASAP. These typos make the code harder to search and read, and they spread whenever someone copies them. The names should be corrected everywhere they are used so the code reads cleanly. Selection behaviour must not change. The renamed types are internal, so no external callers are affected.

The handler keeps a selection mode in a readonly field and switches on it in Execute. For ElementsOfSameType it gathers elements of the same type id. For MultipleElementsInSequence it takes a count from the sequence, and the view model passes -15 to mean the elements before this one. LastInSequence picks the last sequenced element and checks it against InvalidElementId. SingleElement selects one element, and MultipleElements selects each id in a list. The mode's type is the internal enum SelectioCommandType, and every constructor parameter follows the misspelling as selectioCommandType. Nothing is broken at runtime. The problem is only the name, and it has already spread into the view-model call sites.

I want a straight rename to SelectionCommandType, with the parameters renamed to selectionCommandType, and no change in behaviour. I could add an alias or keep the old name next to the new one, but the enum is internal, so there are no outside consumers to protect. A clean rename is simpler and leaves no second spelling around. The enum values keep their names. The enum's own comment says the members are matched by name and that their order carries no meaning. I am not reordering anything anyway. The check in the parameterless-mode constructor keeps its logic: it throws "Not implemented" for any mode other than LastInSequence.

While I am in the handlers namespace, I also rename RaiseExtenralEventASAP to RaiseExternalEventASAP. Inside it, the local watermarkHwnd does not describe what it holds, which is the result of GetForegroundWindow. I rename it to foregroundWindowHandle. The calls to SetForegroundWindow stay as they are, in the same order. Every reference to either type has to change too. The view model builds handlers in several places: the two MultipleElements handlers, ElementsOfSameType, LastInSequence, and the sequence selection with -15. Anything that calls RaiseExtenralEventASAP probably needs updating as well, and I need to search the project for it. The compiler will catch any reference I miss, since the old names will no longer exist.

There is no new behaviour to test. The main check is that the solution builds with no remaining references to the old spellings. If there are existing tests for the selection handlers or the view-model commands, they should still pass unchanged. That confirms each command still picks the same enum member, and that LastInSequence is still the only mode allowed by the single-argument constructor.